Link detection and preview fetching can crash or misbehave today. While links are being checked, a background worker can drop a dead link from the video's link list. When that happens, the loop skips links or indexes past the end. A preview fetch whose cookie retry also fails throws an unhandled exception, and so does a response that is not an image. The preview bitmap also depends on a closed stream. Detection should visit every link, and a failed or bad preview should simply give no preview.

ProcessDetect loops by index over info.VideoLink and re-reads Count and the element on each pass. Workers it starts remove dead links from that same list, so the indices shift under the loop. A link can be skipped, and the index can run past the end. The simplest fix is to walk a snapshot from ToArray(). Every link that exists at the start gets processed once, and removals no longer touch the loop. A lock would mean changing the workers as well, so I'd rather not. A removed link may still get a detection pass from the snapshot, and that probably does no harm, but I should confirm that the workers tolerate it.

In the preview method, the catch retries with qInfo.m_cookie, and a second failure there escapes. I'll wrap the retry and return null, which callers already have to treat as "no preview"; I should check that they do. Next, new Bitmap(s) is built inside a using block that closes the stream. GDI+ needs that stream for as long as the bitmap lives, so I'll decode into a temporary and copy it into a bitmap that owns its pixels. A non-image body throws from the Bitmap constructor, and that case also gets null. Tests should cover these cases: a list that shrinks during detection still processes each original link; a doubly failing request returns null; an HTML body returns null; a valid image stays usable after the response is disposed.